Logging out from the Configurações tab leaves the old main shell alive. Its Revoada clock keeps running and keeps reading the mirror after the shell is replaced. Leaving from settings should close the shell fully, the same way the normal exit path does.

Today the Sair method in MainViewModel ends the session with _sessao?.Sair() and then invokes the _aoSair callback. The settings section, however, is built with the raw aoSair callback passed to ConfiguracoesViewModel. Leaving from there skips MainViewModel's own teardown. Nothing stops _revoadaRelogio either. That clock probably holds a reference back to the view model, so the replaced shell stays alive and keeps ticking against the mirror.

The fix has two parts. Sair should stop _revoadaRelogio before running the callback. ConfiguracoesViewModel should get Sair instead of aoSair, so every exit goes through one path. I could have stopped the clock inside the callback or in ConfiguracoesViewModel. Keeping it in Sair puts ownership of the shell's timer in the shell itself.

One thing to check: Sair now also calls _sessao?.Sair(). If ConfiguracoesViewModel already ends the session before calling back, that call needs to be harmless. A test should confirm that logging out from settings stops the clock and invokes the callback exactly once.